Tests that need an initialized strategy world currently borrow the tactical test helper, Battle, through a special factory that builds a strategy world. Separately, the save/load tests hand-roll the same strategy setup. Strategy test setup should live in one strategy-specific place, and Battle should go back to being only about tactical battles.

Right now Battle's private constructor takes a worldType argument that defaults to GameWorld.TYPE_TACTICAL. The argument exists only so CreateStrategy can build a TYPE_STRATEGY world and run the strategy InitializeCommand. That puts a strategy fixture inside a tactical class. StrategyWorldRoundTripKeepsThePlayerAndItems in SaveLoadTests repeats the same provider, world, executor and initialize steps by hand. I'm moving this to a StrategyWorld fixture in the Strategy1 test namespace that exposes World. The save/load test calls StrategyWorld.Create() and gets GameData from world.Strategy.Resolve<GameData>(). SpawnPlaycardCreate_TakesThePlayersPlaycard switches from Battle.CreateStrategy to StrategyWorld.Create(), and its strategy.World.Strategy.Items access keeps working.

With CreateStrategy gone, Battle always builds a tactical world. I'll drop the parameter and hard-code GameWorld.TYPE_TACTICAL instead of leaving a default nobody overrides. In SaveLoadTests, I'll fold the serialize-then-deserialize-and-bind steps into one RoundTrip helper shared by both round-trip tests. The battle test's provider now logs only at Error level, which is fine for a test. The existing assertions, such as the PROMO cross-promo check, must still pass after the refactor.